The cloud service does nothing right now. No backend is created on start, and calling Initialize does not start any cloud setup, so cloud sync never runs on iOS. Also, when a larger coin value arrives from the cloud, the on-screen coin count does not refresh while the player is in the store.

Right now `Start` only registers this component with `Collector`. The `Cloud` field of type `INTERFACE_Cloud` is never assigned, and `Initialize()` is empty, so nothing in the service ever reaches a real backend. I'll create a `Cloud_IOS` instance in `Start` and have `Initialize()` forward to `Cloud.Initialize()`. If `Initialize()` is called before `Start` runs, `Cloud` is still null, so the call order probably needs a look. Hardcoding iOS is the minimal step. A platform switch can come later.

In the coin-merge path, when the cloud value is greater than `gameData.coins`, we store it and refresh the display only if `gameState == GameState.MenuLevel`. The coin display that matters sits in the store. `Game.ScreenStore` is now setting `gameState = GameState.Store`, so I'll check for `Store` instead. A test should check that a higher cloud value updates `gameData.coins`, and that `GameData_RefreshCoins` is called only while the state is `Store`.